The main page's XAML has no concrete, non-generic base type it can declare as its root, so it does not fit the pattern the other XAML pages use. The main page should inflate from XAML while keeping everything its existing base class provides, including the reminder sync.

This file already holds the main page's base class, MainPageBase, whose code ends by awaiting ReminderService.SyncReminders(). XAML needs a root type it can name directly, and MainPageBase probably does not fit that role as the root for the generated partial class. Other pages handle this the same way, for example AddCasePageXaml over BaseContentPage<AddCaseViewModel>, and ForceBPMTaskEditPage deriving from ForceBPMTaskEditPageXaml. So I'll follow that pattern and add a public, non-generic, non-partial MainPageXaml right after MainPageBase in this file, with an empty constructor.

An empty constructor keeps all setup in MainPageBase, so nothing in its behaviour changes. I'll also add the Common.CoreStandard.ViewModel and Xamarin.Forms.Xaml usings to match the other page files. The main page's XAML root and its code-behind partial class still need to be pointed at the new type, and I need to check that each part agrees on the base. A test should confirm that the app builds and that the main page loads and still syncs reminders.